The login test and the other end-to-end tests set up their players behind the game's back. They register a player straight on the server, copy its credentials into the saved preferences and then start the game. There are also two "log in to home" helpers that have already drifted apart: the login test keeps its own copy with extra checks. I want every test to start as a named player and log in through one shared route, so setup stays in one place and the two copies cannot drift further.

Today the login test calls JobSteps.RegisteredPlayer("Sora"). That helper builds a "register" request, answers it inside GameServer.State.Lock and writes uuid, password, application_id and private_user_id into PlayerPrefs. The test then starts a host with TestEnv.StartGame(null, false). Its private LogIn walks Title, col_gamestart_btn, LoginBonus, the notice behind EventYes, InfoNotice and WebViewWindow_CloseBtn to Home. The shared JobSteps.LogIn does almost the same but skips the LoginBonus and InfoNotice state checks and the notice text, and steps 60 frames at Home instead of 40. Friend and raid tests use the same register-then-start pattern, so the duplication is project-wide.

I'm moving to one helper family that starts the game as a named player, hands back that player's server record, restarts the same player and logs in. Patching RegisteredPlayer in place would keep the side-channel setup and leave two login routines. Starting as the player probably means the host is created by the helper, so the test gets the host first and asks for the player second. The second start becomes a restart of the same player rather than a fresh TestEnv.StartGame, because the saved credentials have to carry over.

One thing I must check is whether the shared login still asserts the LoginBonus state and the notice text from GameData.Game["notice"]. Otherwise this test quietly loses its check that the bonus screen appears. The test must still pin that jewel is read before the first login and that after the restart player.Jewel equals jewel plus bonus and the screen shows it formatted, meaning the bonus comes exactly once across two logins. The raid and friend tests need the same conversion, and the old helpers leave JobSteps.